Reading a nested settings group through the typed getter with `ISettings` as the target type does not work, so merged group settings cannot be read back as settings. Values stored as JSON elements are also not converted to their plain values before typing. Both should read correctly so callers get usable settings.

Today `Get<TParam>` reads `this[propertyName]` and casts it if it is null or already a `TParam`. Otherwise it converts the value, with enums parsed by name. A property whose stored `Param` carries a `ValuePropertiesGroup` has no route to come back as `ISettings`. A raw `System.Text.Json.JsonElement` also reaches the conversion code as-is, where it probably fails or gives the wrong result. I want a group-holding `Param` to return `group.ValuePropertiesGroup.CreateSettings()` when, and only when, `TParam` is exactly `ISettings`. Any other target type keeps today's path. A JSON element gets flattened with `ToValue()` before the null/`TParam` check.

A test should merge two settings objects that both contain a "group" entry. It should then read that entry with `Get<ISettings>` and check that keys from both sides survive, with the source winning on conflicts. I still need to look at how `MergeSettings` stores groups, to confirm it keeps them as `Param` with `ValuePropertiesGroup`.